Calling `setup` on a rising text popup has no effect. Whatever speed and fade rate it is given, the text still rises and fades at the fixed default pace. Callers need their configured values to stick. The unconfigured popup must keep behaving as it does today.

Right now `RisingText` declares `crds_delta` and `life_loss` without values. `Start` resets `alpha` to 1, finds the camera, then assigns the defaults: a rise of one unit per second and a fade rate of 0.3. Code normally calls `setup` right after `Instantiate`, and `Start` only runs later, on the object's first frame. So `Start` always overwrites what `setup` wrote, and the comment in `Start` admits this. I could add a flag that tells `Start` to skip the defaults. It is simpler to move the defaults into the field initializers and keep `Start` to resetting `alpha` and finding the camera. Field initializers run before `setup`, so an explicit setup wins and an unconfigured popup still gets the same defaults. The comment moves to the fields.

In the existing test I clone the spawned popup and call `setup(10, 2f, 2f)` on the clone. The unconfigured popup keeps its current assertions. After one second the clone should sit near y = 2 with alpha near 0.5, which probably matches a two-unit-per-second rise and a two-second fade. The test also still expects the original "Rising(Clone)" to be gone after the longer wait.